The backing field for the private `_audioInputChannelsCountFromData` property has a double-underscore name that reads almost the same as the property itself and is easy to mistype or confuse. Give it a clearly distinct name so readers can tell the storage from the property, without changing behaviour.

Right now the private property `_audioInputChannelsCountFromData` keeps its value in a field called `__audioInputChannelsCountFromData`. The two names differ only by one leading underscore, so it is easy to write the field where the property is meant, or the reverse. Using the field skips the setter, and the setter is what does the equality check and raises change notifications for both `audioInputChannelsCountFromData` and `_audioInputChannelsCountFromData`. A slip like that would leave bindings stale without any error.

I'll rename the field to `_audioInputChannelsCountFromDataValue`, so the "Value" suffix marks it as storage, and update the getter, the equality check and the assignment to match. The property names and the notification calls stay exactly as they are, so bindings are unaffected. Any other code in the class that uses the old field name directly still needs a look and would have to move to the new name. A test should check that setting a new value raises both notifications and that setting the same value raises none.